The build manager view has no way to enable builds on the connected device. Users need one action that gets the activation key for each available build from the build server and writes it to the device, so they no longer do it by hand.

Right now the `BuildManagerViewModel` constructor only stores the `IValvarioDevice`, and nothing in the view model acts on `ALL_BUILDS`. I will add an enable command, set up in the constructor as a `DelegateCommand`. It loops over a snapshot (`ToList`) of the builds whose `IsAvailable` is true. For each one it asks `EmNet.GetBuildActivationKey` for the key, passing the "TCM" product and `ApplicationBuild.SerialNumber`. It writes the result with `UpdateRawValue` to the firmware variable named by the build's `KeyVariableName`. A key of zero means the server gave nothing, so I skip that build. Null-conditional access covers three cases: no device, no firmware, and a variable name the firmware doesn't know.

`DelegateCommand` takes a synchronous action, so the handler is `async void`. Any exception from the server call would escape unhandled, and that needs a look. I still need to declare the `CommandEnable` property and bind it in the view. A test should check two things: only available builds are queried, and a zero key leaves its variable untouched.